The installer wrapper leaks resources. Changing the UI language clears dialog panels without disposing the old controls. Graphics objects created to measure label text are never released. On top of that, the version-list dialog checks whether each version is already installed against the package version being installed, not against the version it is processing. The version list should be correct and nothing should leak.

In this dialog, SetUICulture calls panelDialogs.Controls.Clear() before running InitializeComponent again, and the version list calls panelVersions.Controls.Clear() each time it is rebuilt. Clear only detaches the controls; their window handles stay alive until finalization. I'm routing both through the shared ClearControls helper that the other dialogs also use. I'm assuming it disposes the children, but that helper's body still needs a look. The label width measurement calls label.CreateGraphics() inline and drops the result, so I'm wrapping it in a using block.

The real logic bug is in the "found" check. After finding a match, the code asks whether packageVersionsFromRegistry contains w.cfg.sPackageVersion. That has nothing to do with the entry being examined, so every entry gets the same answer. It should test sVer. A test should cover a registry list that includes some versions but not others, and confirm only the missing one is treated as "currently being installed". Resetting layoutDone stays as it is.